Multiplier entries that count once per band, like regions or locators, keep their own copy of the name handling that a plain name multiplier already has: null-safe name, case-insensitive match, no equality across types. The duplicated logic can drift. It should come from one shared place, matching how singularity entries are layered, while equality, hashing and captions stay exactly as they are.

Right now NameBandMultEntry implements IMultEntry directly and stores its own name. Name returns the empty string for null. Equals casts with as, requires the exact same runtime type, compares names with OrdinalIgnoreCase and then compares Band. GetHashCode XORs the case-insensitive name hash with the band hash. GetCaption is declared virtual here. This repeats what a name-only multiplier base does. The singularity entries already follow the other pattern: the base owns the callsign, and each subclass adds one field, calls base.Equals, then casts.

I'll derive NameBandMultEntry from DefaultMultEntry and pass the name to its constructor. I'll drop the local field, the Name property and the System import. Equals becomes base.Equals plus a Band comparison on a direct cast. The hash becomes the base hash XOR the band hash, and GetCaption turns into an override. The direct cast is only safe if the base Equals rejects null and any other exact type first, the way DefaultSingularityEntry does. I need to check that, and also that the base Name is null-safe, ignores case, and that its GetCaption is virtual. Subclasses that override GetCaption should keep working. Tests should cover: case-insensitive equality on the same band, inequality across bands, inequality between a subclass and its parent, null names equal to empty ones, equal hashes for equal entries, and the caption text unchanged.